When a phone number has no international prefix, the country code it is given should follow the user's home location (for example Germany or the United States), not one fixed country. Without a known location it should still fall back to the Netherlands.

The existing tests only cover numbers that already carry a prefix, such as "+31205550101" giving "31". I still need to check how the country code for the user's own location is found today. The wanted behaviour is that the user's home location, expressed as a geographic id, maps to a dialling code: 176 to "31", 94 to "49" and 244 to "1". When no location is known, the result should be "31".

So that a test does not depend on the machine it runs on, I read the location through an override in the USER_GEOID environment variable. The test walks through the three known ids and the null case, then clears the variable in a finally block so later tests see no leftover value. The null case pins down the Netherlands fallback. The real lookup of the home location stays behind that override, so the test covers only the mapping.